The ad script leaks native ads: requesting a new interstitial leaves the previous one alive, and tearing down the script destroys the interstitial but never the banner. Also, the loaded handler marks the interstitial as not loaded, so it is wrongly treated as unavailable.

Right now RequestInterstetials builds a fresh InterstitialAd for the platform and overwrites the interstitial field without releasing the old instance, so each re-request leaves a native ad behind. OnDestroy prints "banner destroyed" but only destroys interstitial, so BannerAd is never released. Handleadloaded sets loaded to false, which looks like a typo: whatever checks loaded probably never sees the ad as ready. I'll destroy the existing interstitial before creating the new one, destroy BannerAd in OnDestroy ahead of the interstitial, and set loaded to true on load.

The expected log shows the first interstitial load with no destroy before it. That first load probably comes through another path, but I still need to check whether interstitial can be null when RequestInterstetials first runs. The test should pin the exact order: an interstitial destroy before the reload, then on teardown the banner destroy followed by the interstitial destroy.